The tournament view quietly patches over missing scene setup. When no level dot markers are assigned, it invents evenly spaced ones. When the chosen background index has no entry, it shows no background. This hides broken prefabs behind a screen that looks plausible. The view should use only the markers and backgrounds it is configured with, so gaps in setup are noticed rather than papered over.

Right now, before laying out the dots, the view checks whether `levelDotsPositions` is empty. If it is, it asks the `TournamentLevelDatabase` for the "Tournament" map how many levels are available and makes that many bare "LevelMarker" GameObjects under `dotPool`, stacked 100 units apart on y. `ChangeBackground` also picks an index (2 in one branch) and only activates that background if the index is below `backgrounds.Length`. Both are fallbacks for a view whose serialized references are incomplete. The leaderboard view has the same kind of fallback: it reuses the player's row when the row prefab lacks a `TournamentLeaderboardItem`. I'm taking that out too. Probably the real prefabs now carry the proper references, but that still needs checking.

I'm deleting the fallbacks, not improving them. Synthesized markers at a fixed spacing take no account of the real map art. A silent skip on a bad index just hides a misconfigured array. Once they are gone, an empty marker list means the dot loop does nothing and no dots appear. A short `backgrounds` array now throws on indexing, and I prefer that. A test should check that a configured view places dots exactly at its assigned markers, and that every index `ChangeBackground` can pick exists in `backgrounds`.